Several calibration pages (PT100, PT100 LoRa, and the UR/Temp pages) each carry their own inline check that a gain or offset is a number within -100 to 100. The copies differ slightly in form and could drift apart. Every calibration page should apply exactly the same range rule, defined once, with unchanged messages and behaviour.

Today this PT100 page checks tbGain_PT100 and tbOffset_PT100 inline. It swaps a comma for a point, parses with float.TryParse using NumberStyles.Float | AllowThousands and the invariant culture, and refuses anything that does not parse or is below -100f or above 100f. The LoRa PT100 page and a UR/Temp page repeat the same expression with int literals. Another page has its own private IsOutOfRange helper that casts to double. All of them mean the same inclusive rule, but it is written four ways. I'll put one internal static IsOutOfCalibrationRange in the shared fURTBB class, next to its existing helpers, and have every page call it. I'll also drop the private IsOutOfRange, since promoting it alone would still leave the inline copies.

Behaviour must not move. Empty boxes are still skipped by the Length > 0 guard at each call site. The messages and icons stay per page, and the first failing box still returns before the write. A test should pin down that -100 and 100 pass and that 101 and -101 fail. It should also show that "1,5" reads as 1.5 and that non-numeric text counts as out of range.